In the two networked animation RPCs of CharacterControls, the GameObject fetched by name is held in a local called `temp`. That name says nothing about what the object is. A reader has to trace it back to the `GameObject.Find(characterName)` call to learn it is the fighter being animated. The local should get a name that says it is the character, so these handlers are easier to read and review. Behaviour must stay exactly the same.

PerformNetworkWalking looks up a GameObject by `characterName` and plays the animation named at `ani_names[AnimationNumberToPlay]` on it. PerformNetworkAnimations looks up the same kind of object, then:
- sets `isAttacking` on that object's CharacterControls;
- sets its Stats `strength` to `defaultStrength`, doubled when `AnimationNumberToPlay >= 4`;
- sets the clip speed and cross-fades the clip;
- prints whether the clip is playing.

Both store the result in `temp`, which hides that it is the remote fighter. That matters most in PerformNetworkAnimations. There, some calls act on the looked-up object and others do not: `EnableFistColliders` and the `animation[...]` length passed to `waitTime` go through this component's own object, not the looked-up one. I am renaming the local to `character` in both methods so it is clear which calls target the found object. I am not changing any expression. The length lookup and `EnableFistColliders` call stay exactly as they are. Making them agree with the looked-up object would change behaviour and needs its own look. I am also keeping the comment that names must be unique in the scene.

The name is local to each method, so nothing outside has to change. Nothing else in these methods is called `character`, so there is no shadowing. A test should check that both RPCs still play or cross-fade the same clip on the named object. It should also check that strength is still doubled for animation numbers 4 and up and left at the default below 4.